On an English first launch, the main menu's settings labels and skill level and price labels come up empty in the host's built scene. The real scene has these texts pre-filled, and the menu script leaves them alone in this case. The host scene needs the same starting texts so that players, and tests, see every setting value and skill price on the first run.

The menu scene builder creates the Settings and Skills labels with the Texts helper. That helper gives each label an object but probably no text. OyunMenu, on an English first launch, probably writes only some labels (those tied to prefs it changes or language strings it swaps). It relies on the scene already holding the rest: quality, shadows, anisotropic, FPS, camera, volume, both sensitivities, language, the five skill levels and the five skill coin prices. In our built scene those labels stay "". The fix belongs in the scene builder, not in OyunMenu. The game script's behaviour is what we mirror, and it should not be changed to suit the host.

Right after the two Texts calls I set the labels to the values the menu would otherwise show: "High", "DISABLED", "ENABLED", "DISABLED", "First", "%100", "1", "0.5" and "English" in field order, plus "0/5" for every level and "250 COINS" for every price. The two arrays have to stay aligned by index. I also need UnityEngine.UI for the Text type. A returning launch, or a click on a setting, still overwrites these labels, so the defaults only matter until the menu writes something. A test should open the menu on a first launch and assert that none of those labels, including Level1, SkillCoins1 and SkillCoins5, is empty.